Ordering a computer driver to sit, hide, guard or do anything else is treated as an attack. Only an actual attack order should be taken as one. A sit order should move the car out of its tactic and into the sit state, as the FSM script intends.

The AiOrder enum currently numbers its members implicitly from zero, in the order the FSM's calls give them. Attack is 0, Sit is 1, and so on. The order values are probably compared with, or cast to, tactics state numbers, and Ptable.IsAttack probably decides from that number whether an order is an attack. With arbitrary ordinals, the numbers don't match the real tactics states, so non-attack orders can end up classified as attacks. I want each member to carry the Ptable state it starts in. Attack becomes TacticsInit, Sit becomes Sit, Goto becomes DoSearch, Evade becomes DoEvadeSearch, and so on. That way IsAttack sees only the attack for an attack. I choose this over a separate mapping switch because the enum value then is the state, and nothing can drift apart.

The enum now depends on I76.Sim.Missions, so it needs a using for that namespace. The Ptable values must be constants of an integral type for this to compile, which I still need to check. Any code that relied on the old zero-based ordinals, such as array indexing or serialization, also needs a look. For the test, I order an enemy to attack, then order it to sit with no target. I assert that its Stack is exactly [Ptable.Sit].